The live trace example registers its transfer grid as twice the component count, as if each frame row were measured in bytes. The trace sample type now holds one short per component, so the grid must count samples. Otherwise the ECG samples read back at a given time do not match the values that were fed in.

Right now the trace run opens a Trace mode record and calls LiveJob.Transact with TransGridSize set to new IVector3D(2 * Components). That fits the old meaning of SampleTypeEnum.TimeU8, where a live trace frame's grid was in bytes and each short took two of them. TimeU8 is being redefined as a 16-bit type, one short per component. With that change a grid of 2 * Components describes a frame twice as wide as the data. The samples would then be read at the wrong positions and the extra half would be filled with nothing real.

I could keep a byte grid by leaving TimeU8 as 8-bit. But the sample type now states "one short a component", so the grid should simply be Components. That also matches the value passed as TraceComponents. The other parameters (frame rate, trigger bit, component type, ECG "Add") stay as they are. Other places that set TransGridSize for trace jobs probably need the same look.

The tests should check that the EcgSample values at time 2.0 equal the fed samples from index 100 onward, with Value1 running from 100 through 139. At time 2.5 a sample should still exist. At time 100 there should be none, and the value should come back null.